The test suite never checks three behaviours. It does not check that opening the settings panel starts the settings-down animation on the settings button. It does not check that the shop and mission buttons on the main menu load their scenes. It does not check that obstacle spike meshes carry an emission colour. Any of these can break silently. I want tests that pin each one down, so that regressions surface.

Right now the settings test clicks btnSetting and only confirms that btnSettingContainer and btnSettingBg become active. It never looks at the animation the button is supposed to play. The menu-navigation test checks only the fortune-wheel play button and the gem-gated random-character button. btnShop and btnMission are not covered. The host's show output lists the material colour and texture but says nothing about animator state or emission, so the tests have nothing to assert against. The host describer needs to print ", animator " followed by the playing state when an Animator is present and playing. It should also print " emission " when the material has _EmissionColor. Both are guarded so that objects without them print as before.

In this file I'll add a show of btnSetting/settingDown after the shows of btnSettingContainer and btnSettingBg that follow the click. I'll assert that its shown line ends with "animator SettingdownShow". I'm trimming trailing whitespace and using EndsWith because the animator suffix is now appended last. I'll also add two asserts: clicking btnShop loads scene CharSelectorShop, and clicking btnMission loads scene MissionGame. I'll put them before the gem prefs are set, so the gem gating is not involved. The obstacle test gets a matching check for emission on Spike0/Mesh.